Importing VAT 253 return files stops partway for ordinary input. If any of the fields 6j1, 6j2, 7B, 7C, 7D or 7E is empty, in either the current or the older layout, the import throws and the rest of the file is lost. The same happens when a text sales amount has decimals, such as "1234.50". Separately, the 14aa total is filled from the wrong row. Empty fields in these boxes should count as zero, like the boxes around them. Decimal sales amounts should be summed correctly, and 14aa should come from its own row, so that imported totals are complete and correct.

The import adds each box of the return into drVAT253 with the same pattern. It takes the existing cell value, or 0 when the cell is DBNull, and adds Convert.ToDouble of the matching RData cell. Nearly every box guards the RData read by replacing an empty string with "0". Six boxes do not: 6j1, 6j2, 7B, 7C, 7D and 7E pass the raw string. This is true in both the current layout and the older one, where the row indices differ. An empty field there makes Convert.ToDouble throw FormatException. The existing comment says the rest of the file is then abandoned. Nothing about these six boxes suggests they should be stricter than their neighbours, so the missing guard looks like an oversight.

For these six, I'll use the same inline ternary the surrounding boxes use, in both layouts. A shared parse helper would be tidier, but the code has the inline form everywhere. Switching only these lines would leave the file inconsistent, and a wider refactor is more than this fix needs. The comment above 6j1 and 6j2 currently says empty fields must be avoided. It needs to say instead that they now read as 0, like the fields around them.

The text sales accumulation is the second cause of failure. For each rate, Net1[i] and TaxAmt1[i] are kept as strings. Each new columnName and forValue is added with Convert.ToInt32, and the sum is converted back with Convert.ToString. Any amount with a fractional part throws. The running value also has to stay whole-number text. Using Convert.ToDouble on both operands, in both the matching-rate branch and the new-slot branch and in both layouts, fixes this. A null Net1 slot still counts as 0, because Convert.ToDouble of a null string returns 0, just as Convert.ToInt32 did. Whole-number input still produces whole-number text, so existing files should read the same downstream. An empty columnName or forValue still throws with ToDouble, as it did with ToInt32. The comment keeps saying so, and that path probably deserves its own look.

There are edge cases with doubles. Sums of decimal amounts can carry binary rounding error, so a total may show many trailing digits. Whatever later reads Net1 and TaxAmt1 back needs a check that it tolerates that and does not expect integers. Convert.ToDouble also follows the current culture's decimal separator. On a machine with a comma separator, "1234.50" would parse differently. The other boxes already share this behaviour, so this is consistent with them rather than new, but it is worth keeping in mind.

The third problem is 14aa. In the section that fills the 13 tax boxes and the 14 boxes, 14ab, 14ac and 14ad read rows 108, 109 and 110 in column 4. 14aa, however, reads row 104, the row 13ftax reads in column 5. The sequence shows 14aa belongs at row 107. As it stands, 14aa silently gets another line's value instead of its own.

Tests should cover several cases. A file with empty 6j1, 6j2, 7B, 7C, 7D and 7E fields, in each layout, should import completely with those boxes unchanged from their prior totals. Several text sales lines at one rate with decimal amounts should give the exact decimal sum in Net1 and TaxAmt1. A new rate slot should start from null and take the first amount. Finally, a fixture with distinct values at rows 104 and 107 should confirm that 14aa takes the value at row 107.